When the Bluetooth LE link to the DAQ device fails at discovery or setup, the error enum has no specific code for it. Callers cannot tell which step failed: service lookup, characteristic or descriptor discovery, missing TX/RX characteristics, wrong GATT properties, or a missing battery-level characteristic. Failures need distinct codes so they can be diagnosed and handled.

The error-code enum in WelvoRo.DaqSys.Exceptions ends at WrongSensorNumber = 21. The codes before it cover registration for value changes, failed writes, a full data FIFO and a wrong sensor number, but none covers the GATT discovery steps. So code that walks services, characteristics and descriptors has no precise code to throw when one of them fails. I'll append new members after 21 with explicit, consecutive values. Existing numbers must keep their meaning because they may be logged or compared. I'm also adding an Unknown member, which gives a catch-all for unexpected failures. Putting it at the end as 22, rather than reserving 0, leaves every existing value unchanged.

Each discovery failure gets its own member: service not found, services or characteristics or descriptors unreadable, TX or RX characteristic missing, notify/write/read properties not valid, and battery-level characteristic missing. The BLE connection code probably needs updating to throw these codes. Any message lookup keyed on the enum should also be checked for the new entries. A test should confirm that values 0 to 21 are unchanged and that each new name maps to its number.